When a receivables remittance is sent with a discount written without decimal places (for example 20 instead of 20.00), the discount in the generated file comes out wrong. Such discounts should be written exactly like their two-decimal forms, so remittances carry the right amounts whatever the input.

In the sender that builds transaction type 2, each of the first two discounts is copied with a plain `ToString()` of `ValorDesconto`. If that is a decimal, it keeps the scale of the input, so "20.00" prints as "20.00" but "20" prints as "20". The string generator probably strips the separator and pads with zeros. A value without decimals would then be read as cents, about a hundred times too small. I plan to format each discount with `ToString("F2")` where `ValorDesconto1` and `ValorDesconto2` are assigned. I prefer this to changing how the generator reads text, because other fields depend on that behaviour. One edge case is input with more than two decimals, which F2 rounds. The other banks' discount mappings still need a check for the same problem.

For the test, I take the `recebimentos.xml` fixture and replace the 20.00 and 10.00 discounts with 20 and 10. I then find the detail line whose characters 111–120 hold DOC1. The test pins characters 174–192 of that line to "0502250000000002000" and the first 26 characters of the next line to "50710022500000000000001000", the same output as the decimal inputs.